The `using static` directives at the top of this file point at helper classes by short names, such as `SS_Common`, `SS_Field` and `SS_GridSetup`. Those names don't resolve now that the helpers live under the `ShepherdsStaffCentral` namespace. The file should compile again, importing only the helpers it really uses, by their full names.

Right now the file imports a long list of static classes by bare names: `SS_Project.Cls_Project`, `SS_DB`, `SS_Combo`, `TypeExtensions`, and many others like `SS_SysParam`, `SS_Table`, `SS_Address` and the grid-setup classes. The helper modules are probably now nested under `ShepherdsStaffCentral`, so bare names like `SS_DB` no longer bind in a `using static` directive. One line already uses the qualified `ShepherdsStaffCentral.SS_Project`, which suggests the target form. My fix is to qualify the directives this file depends on, namely `SS_Project.Cls_Project`, `SS_DB`, `SS_Combo` and `TypeExtensions`, and drop the rest instead of qualifying every one. Several of those dropped classes may no longer exist, and keeping dead imports invites ambiguity.

The risk is that some member the body calls came only through a dropped import. A clean build will show that as an unresolved name. At that point I re-add that one import in qualified form. `using static ConfigurationSettings` stays as it is for now, but it still needs a check that it resolves. Other files are getting the same qualification, so I'll keep the style consistent. The test is that the project compiles and this form's behavior is unchanged.